Across the UI and scene scripts, zero vectors and unit directions are built by hand as new Vector3(0, 0, 0) and similar literals, instead of with Unity's built-in static vectors. In the button factory this shows up on every collider center. I want these replaced with the named constants throughout, so the intent reads at a glance. Behaviour must stay exactly the same.

In the button factory class, _F_Button, every helper adds a widget collider with NGUITools.AddWidgetCollider and then sets its center to new Vector3(0, 0, 0). That happens in four places, either inline on the returned collider or through a buttonCollider local. Each one sits right after MakePixelPerfect so the collider fits the sprite or label. Vector3.zero has exactly the same value, so replacing the literal changes nothing at runtime. It does make "centered on the widget" clearer. The ordering comments stay valid because the call order doesn't move.

The same pattern shows up in other scripts, so I'm handling it as one sweep. Literal zeros assigned to localPosition, eulerAngles, collider center and collider size become Vector3.zero. The (0,0,1) and (0,0,-1) directions become Vector3.forward and Vector3.back, and -1 * Vector3.forward becomes Vector3.back. An opaque white Color becomes Color.white. I'm leaving non-trivial vectors such as (0, 200, 0) or the scale (2, 2, 1) alone, because no named constant fits them. For the LoginUI collider size I want to use the screen-size constants instead of 1136 × 640, assuming they hold those values; that still needs a check. No test is needed beyond confirming that colliders, positions and the light dot products come out the same as before.